When a value box's type is still generic with a single type variable, such as Spread<T>, picking a type in the node browser does not make the box concrete. Picking Float32 should turn Spread<T> into Spread<Float32>, and the box's value should become that type's default. If the pick cannot be resolved, the user's entry should stay as it was. This file also needs to build again against the renamed type-variable query and patch names.

The generic check on an IO box collects the box type's type variables with GetAllTypeVars(concreteOnly: true). It treats the box as generic when there is exactly one, and then builds the tweaker with new TypeReferenceAndValueTweaker(ioBoxType). That form is unclear to me. It gives the browser no way to put the picked type in place of the variable, and no way to reset the value to match. I'll add a factory on CanvasView that closes over the generic type and FTargetPatch. It resolves the picked TypeReference with the patch's resolver and maps every type variable of the generic type to the resolved symbol. It then calls CreateCloneBySubstitution and sets the ref CompileTimeValue to the clone's default. If resolution fails, it returns the original reference. If the clone won't turn back into a TypeReference, it also falls back to the original. Resolving inside the patch rather than globally matters, so the target patch has to be passed in. Otherwise the call site still only takes this path when the count is 1.

Two call-site updates ride along. GetAllTypeVars now takes includeConstraints instead of concreteOnly, and I'm assuming that includeConstraints: false keeps the old concreteOnly: true meaning. That needs a look. The patch's Name is probably no longer a plain string, so the Create/CreateDefault/Dispose exclusion in the mouse handler has to match on Name.FullName. The tv.Free() pairing must stay as it is. A test should confirm that picking Float32 on a Spread<T> box gives Spread<Float32> with its default value, and that an unresolvable pick leaves the reference untouched.